The block that converts the assignment rate (taxa de cessão) in the maximum-rate eligibility check uses names like `prazolooping` and `valLoopTaxa`, which do not describe what they hold. Sibling checks name the same steps differently again. The same formula should read the same way everywhere so it can be reviewed and maintained, with results unchanged.

Today the code divides the rate by 100 to get `resultCalculoTaxa`. It then builds an exponent: 1 when `diasUteis` is zero, 21 divided by the business days for the monthly base, and 252 divided by the business days otherwise, using decimal division. It raises the factor to that power and turns the result back into a percentage in `taxaCessaoTitulo`. Nothing loops, yet the exponent is called `prazolooping` and the power `valLoopTaxa`. The sibling checks use `parcial3`/`parcial4`, `e`/`h` and `tx1` for the same two steps.

I am only renaming these to `expoente` and `potencia`, the names most of the other checks are getting too. I am leaving the ternary and casts alone, so the arithmetic and the zero-day case stay exactly as they are. Pulling the formula into a shared helper would touch more behaviour than a rename, so it is not part of this. Tests should check that `taxaCessaoTitulo` is unchanged in three cases: the monthly base, any other base, and zero business days.